In the room picker dialog, typing in the search box clears every tick on the visible rooms. Filtering is supposed to reset only the select-all checkbox and leave each room's selection as it was. Users who tick some rooms and then refine the search lose those choices without any warning, so the wrong set of rooms gets added.

ApplyFilter rebuilds Items from _all, then sets AllChecked to false so the select-all box resets. That assignment fires the generated OnAllCheckedChanged handler, whenever AllChecked was true before. The handler writes the new value into IsSelected for every visible room that is not AlreadyIn. The comment says ticks on rooms hidden by the search survive a filter, but the programmatic reset travels the same path as a user click. The result is that every visible room gets unticked. Rooms hidden by the search keep their ticks, which makes the outcome inconsistent as well as wrong.

I want the reset to change the checkbox state without running the bulk-select logic. A private _resettingAll flag does this: I set it around the assignment inside a try/finally, and the handler returns early while it is set. ApplyFilter already calls UpdateStatus itself, so nothing is lost by skipping the handler's call. A user clicking select-all still ticks or unticks the visible non-AlreadyIn rooms. A test should set AllChecked true, change Search, and assert that the previously ticked visible rooms are still selected while AllChecked reads false.